The Ingres adapter no longer builds. When it reads index columns it uses the old short names for index sort direction, ASC and DESC. The shared model now calls these Ascending and Descending, and other adapters already use those names. I want the Ingres index reading to compile against the current model. Ascending and descending columns of primary and other indexes should keep coming out as before.

In IngresDatabase, index columns are read in two places: the main index pass, and a fallback that runs only when no primary index has been found yet. Each place compares the trimmed sort_direction value with Field.SORT_ORDER_ASC ("A"). An exact match gives ascending, and anything else gives descending, blank included. Both places still name Meta.Model.Index.IndexDirection.ASC and .DESC. The InterBase adapter already compares against Index.IndexDirection.Descending, so the enum members are probably now Ascending and Descending. That means this file refers to members that no longer exist.

The fix is a straight rename at both AddColumn calls. I am not adding a local alias or a mapping helper, because the enum is simply renamed and the comparison logic is correct as it is. I keep the exact-match rule with its descending fallback unchanged, so behaviour for rows with blank or unexpected sort values stays the same. Other adapters being moved to the new model still need a look to see whether they use ASC or DESC. A test should feed rows with "A", "D" and blank sort_direction through both the normal pass and the primary-key fallback. It should check that only "A" gives Ascending and that the others give Descending.